A driver's best lap is not tracked reliably. A driver's first valid lap is not taken as their best. A later lap is checked against a value looked up by car slot rather than by driver, so it can be judged against the wrong driver's time. Each driver's best lap time and lap number should follow their fastest valid lap.

Right now the best-lap check compares m_lastLapTime against temp_bestLap[i], where i is the car slot, and never writes the new best back. Other per-driver arrays, such as data_lap and data_topSpeed, are indexed by m_DriverId[car], so temp_bestLap is probably keyed by driver too. Using the slot picks the wrong entry whenever slot and driver id differ. And when the entry is still 0, the test m_lastLapTime <= 0 can never pass alongside m_lastLapTime > 0, so the first lap is never taken as the best. Since nothing here updates the entry, later laps are only checked against whatever value it already holds.

I'll index by m_DriverId[i] and treat 0 as "no best yet". When a lap qualifies, I'll store the rounded m_bestLapTime back into temp_bestLap so the next lap is compared against it. The other guards stay as they are: time between 0 and 999, both sector times shown, and lap not marked invalid. Ties still count because the comparison is <=. I still need to check how temp_bestLap is reset between sessions. A test should cover four cases: the first valid lap sets the best; a slower lap leaves it alone; a faster lap replaces it; an invalid lap is ignored. It should also cover a car whose slot differs from its driver id.